The Bot script uses misleading local names: the swap temporary in Start-style setup is called `raw`, and OnInflictDamage uses `raw`, `coll` and `hit1` for positions and the attack choice. Rename them so the patrol endpoint swap and the attack-direction check read clearly, with behaviour unchanged.

Two spots are hard to read. In the endpoint swap, when targetB lies left of targetA, the old targetA goes into a temporary called `raw` before the two are exchanged. That temporary holds what becomes the right endpoint, so `right` says what it is. In OnInflictDamage, `raw` is the target's x position, `coll` is the collider's x, and `hit1` is true when going left with the collider to the right of the target, or going right with the collider to the left. That matches the comment's "target lies ahead of the heading", and it selects Attack1 over Attack2. The clearer names are targetX, colliderX and targetAhead.

This is a pure rename. The comparisons, the && and || grouping, and the fallback to Attack2 when neither flag is set all stay exactly as they are. The names are method locals, so nothing else in the file depends on them. A test is hardly needed. If one is added, it should confirm that Attack1 fires when the target is ahead in each direction and Attack2 fires otherwise.